The local variables in the routine that caches server danmaku rows have cryptic abbreviated names, so the INSERT statement is hard to read. They should have descriptive names so maintainers can follow the code. Behaviour and the stored data must not change.

This method stores a danmaku row fetched from the server in the local Danmaku table. It takes the label, scenario id, Steam name, content, time, color, star flag and DanmakuId from jsonData. It sets a local `cu` to 0, because cached server rows never belong to the current user, as the comment says. It then builds the INSERT text in `sq` and passes it to Database.ExecuteNonQuery. A reader has to match `cu` against the column list to see that it means IsCurrentUser, and `sq` is just as unclear.

I'll rename them to `isCurrentUser`, matching the column name, and `sqlQuery`. I could inline a literal 0 instead, but a named value next to the comment explains the intent better. The SQL text and the call stay the same, so nothing else in this method changes. A check only needs to confirm that the built statement is identical for a sample jsonData and that the row still has IsCurrentUser set to 0.